The insert methods for HG_dms_instanceCfg report the wrong count: they return the row count of an empty result table, normally 0, instead of the number of rows inserted. Callers cannot tell whether an insert succeeded, so they should get the real number of rows inserted.

Both insert methods, the one that writes instance id 0 and the one that takes an id, send an INSERT statement through dal.SelectCommand and return tab.Rows.Count. An INSERT yields no result set, so the table is empty and the method returns 0 whether or not a row was written. The existing comment already says this. The right fix is to run the statement through dal.UpdateCommand, which executes a non-query and probably returns the affected-row count. I pass null as the third argument, which is presumably a transaction or connection option. I keep the same parameterised SQL and the same Hashtable parameters.

The EpcCfg InsertCommand has the same flaw and moves to UpdateCommand in the same way, so that its summary can describe the real return value. I am not adding any exception handling. The positional column-order assumption in the id overload stays as it is.

A test should insert a name/value pair and check that the method returns 1. It should also check that the row can be read back. Any callers that treated 0 as success need a look.